When a half starts, the goalkeeper ignores the keeper settings the match controller has just chosen for it: side speed, speed and dive length. Each half should take the keeper values set for the current match before play begins, so the keeper's difficulty follows the match setup.

Right now createFormation only destroys the current defenders, rebuilds them from the formation in the opponent's kit, and returns the camera position. It never reads the keeper values in match.matchConfig.matchData. GoalKeeperStateMachine keeps gkSideSpeed, gkSpeed and gkDiveLength as statics, so whatever they held before is what the keeper plays with. The controller sets these values per half. createFormation is the per-half setup entry point, so copying the three values at its top means they take effect before the half is played. I am probably not putting this in GoalKeeperStateMachine itself, because it would then need to know about match config.

One edge case: these are statics, so they persist between scenes and halves. Overwriting them on every call is the intent. Whether the controller always sets the values before createFormation runs still needs a look. A test should set distinct matchData values, call createFormation, and check that the three statics match those values.